CharaSet_Man_01 carries noise that hides what it does: an empty explicit constructor, and a ChangeFace loop that counts with a variable named a through a needless temporary. This should be tidied to match the other character scripts, with ChangeFace behaving exactly as it does today.

Right now CharaSet_Man_01 declares an empty public constructor that does nothing the implicit default wouldn't. ChangeFace first walks emo_parts and calls SetActive(false) on each entry. The loop counts with a variable called a and steps it by writing a + 1 into a temporary num and assigning it back. That is just an increment written the long way, and it makes a short reset harder to read than it should be. I'm applying the same cleanup to CharaSet_Man_02 and CharaSet_Boy, which have the identical pattern, and to similar leftovers in SelectManager and the stage managers.

I'm keeping the while loop rather than turning it into a for or foreach. The bounds then stay obviously identical, i < emo_parts.Length, and the change stays small next to its sibling classes. I only rename a to i and use i++. The empty constructor can go because a MonoBehaviour still gets its implicit parameterless one. The face-matching branch after the loop is untouched. A check should confirm that every overlay is inactive after any call, including a null face.